When a player closes the rewarded video on the game-over panel before earning the reward, the panel stays open but no new video gets loaded. The player then can't watch another ad to continue. A fresh ad should be available again after an early close.

Right now GameOverHandler subscribes to OnAdLoaded and OnAdRewarded and calls RequestAd at setup. The rewarded path restores Time.timeScale to 1 and hides the panel. An ad is consumed once shown, though, so if the player closes it without finishing, nothing asks for another one. The panel stays up with no loaded video behind it. The missing piece is a reaction to the ad's close event. I'll subscribe to OnAdClosed alongside the others and unsubscribe it in the same teardown method, so no stale handler lingers.

Close probably also fires after a rewarded view, when the panel has already been deactivated. So I'll only request when gameObject.activeSelf is still true, to avoid a wasted load. I'm assuming OnVideoLoaded is what re-enables the watch option, but that still needs a look. A test should check that closing without a reward triggers exactly one new request. It should also check that a close after a reward, with the panel hidden, requests nothing.